The handler that recolors a post-it from the palette, ColorPalette_Click, is hard to read. Its gradient-stop locals carry cryptic names such as c0, y0, c1, y1, c2 and y2 that do not match the XAML names they look up (ColorOffsetX1, ColorOffsetY1 and so on). It also repeats redundant casts of a value that is already a Button. The method should read clearly, with names that show which stop is which and no needless casting. Behaviour must stay exactly the same: every stop still takes the palette button's color. This is part of a wider cleanup of naming and redundant casts.

ColorPalette_Click finds six GradientStops by name. Two come from BdrMetadatas, two from the StackPanelPostIT panel found inside it, and two from TxtMetadata. It sets each stop's Color to the SolidColorBrush color of the BtnPalette button. The locals are c0/y0, c1/y1 and c2/y2. The numbering is off by one from the X1..X3 and Y1..Y3 names they come from, and "c" has no clear link to "X". On every assignment the code also writes (btn as Button). Since btn is already declared as Button, that cast does nothing and only adds parentheses.

I'll rename the locals to stopX1, stopY1, stopX2, stopY2, stopX3 and stopY3 so each one matches its XAML name. I'll read the color from btn.Background directly. I'll also drop the extra parentheses around the TxtMetadata lookups. I could read the brush color once into a local and reuse it. That would be tidier, but I'll keep to renaming and removing casts so the structure stays easy to compare against the old version. The same reasoning applies to the StackPanelPostIT lookup, which runs twice, and I'll leave it as it is. The null behaviour also stays the same. If any FindName call returns null, or the background is not a SolidColorBrush, the code still throws a NullReferenceException at the same point. I'm not adding guards, because that would change behaviour. Whether those guards are needed is worth a separate look.

The same cleanup goes across other files. It removes the doubled (this.Parent as Window) as Window casts in close handlers and inlines a throwaway string before the MD5 return. It also fixes typos: desktoNode becomes desktopNode, postitselement becomes postItsElement, and slashCah becomes slashChar. For slashChar, any use of the old constant name elsewhere still needs checking. There is no new logic to test. It is enough that the project builds and that clicking a palette color still recolors all six stops with the button's color.